The attachment classes carry leftover naming that makes them harder to read. A region header is misspelled as "Check memebers" and has trailing whitespace. The EDMS attachment's required-field and database checks name the attachment child's result "oResult2" in one place and "oTempResult" in another, although both hold the same kind of thing. Nearby code uses similar throwaway names. Maintainers want the typo fixed and the names made consistent and descriptive, with no change in behaviour, so the validation logic reads clearly.

Today CheckAllRequired starts from base.CheckAllRequired(). When Attachment is set, it stores Attachment.CheckRequiredIDs() in oResult2. If Attachment is null, IsNullRec, ATTCHMTKEY is null, or that child result failed, it adds the child result and a NOAttachment error. CheckChildrenInDatabase does the same kind of thing with Attachment.CheckInDatabase(), stored in oTempResult. On failure it adds an INVALIDAttachment error and then the child result. The two variables play the same role under different, meaningless names, so I'm giving both the name oChildResult. I'm also fixing the region label to "Check members".

I'm only renaming local variables, not restructuring anything. The order in which results are added to oResult has to stay exactly as it is. The child result is merged before NOAttachment in one method and after INVALIDAttachment in the other, and callers may depend on that ordering. In the null-Attachment branch oChildResult stays Result.Success, and that success result is still merged, as before. The else-if on IsDirty("ATTCHMTKEY") with IsEffective and IsLoaded is untouched.

The same cleanup touches the sibling attachment files. In the link save loop, attachmentChildTemp becomes storedAttachment and attachmentCatalogChildTemp becomes attachmentCatalog. In the catalog base, temp becomes index, tempBooleanString becomes yesNoValue, and the GetChild out variable is renamed. The catalog-count comment is corrected to describe what the code actually counts. Since none of this changes behaviour, the existing validation tests should pass unchanged. The key checks are that a missing attachment yields NOAttachment and that a failing database check yields INVALIDAttachment followed by the child's errors.